The student export to MISI has no test that covers professional-course students. Existing tests cover regular students, but nothing checks that a student enrolled in a professional course (marked for MISI export, in a turma flagged for export) actually appears in the generated payload. Nothing checks either that this student carries the right modality, course code, cycle, turma code, module-based subject codes, training component and dated module grades. The wanted outcome is a regression test that fixes this behaviour, so that changes to the professional-course data path cannot silently break what the ministry receives.

ExpAluno builds a JS_Matricula payload whose p_esc entries hold p_alns. For professional courses, the data comes from the professional database: M_Turma, M_Matricula, C_ModuloCurricular and M_LinhaMatriculaModulo. Subject mapping for MISI probably also goes through D_DisciplinaTurmaMISI in the regular database and through the DisciplinasManager cache. The student's identity comes from I_IdentAluno. Today no test exercises this combination, so a regression in how modules become UFCD subjects or how grades get their dates would go unnoticed.

I want the test to set up exactly one exportable professional student. I flag turmas and enrolments for export with AnoLectivo 2026 and point the enrolment at aluno 4. I give the curricular module code 0349 with DoTipoUC 0 and set a module grade date. I also fix the guardian's document data, probably so the export's validation does not drop the record. The student needs a matching identity row with process number 404 and a document, plus a D_DisciplinaTurmaMISI row for the turma. Because DisciplinasManager caches its data, I call LoadData after the inserts, or the new mapping would not be seen. I find Diana by GetNumAlExt() == "404" with Single, which also makes sure she is not duplicated across schools.

The assertions should pin down the fields that define a professional enrolment: mdl and tp_crs both "CP", cod_crs "PRO_CURSO_610", ccl "S", a single turma "PRO_20-10TI", and a single subject "UFCD0349" with formacao "FE". For grades, I expect two evaluations, "16 20-11-2026" and "15 18-06-2027". The first uses the DataNota I set, formatted dd-MM-yyyy. The second probably comes from other fixture data whose date I do not override, so I need to check that the existing fixture really produces it. No production code changes here; this is a test addition only.